The play-through test suite does not cover much of the game outside the core fight. Nothing exercises the shop carousel, liking, buying and selecting heroes, boosters, the coin shop and its video reward, share and home. Store inventory and purchases, achievement reporting, walls, edge slowdown, effect cleanup, camera easing, the spinning logo, the loading screen, the log viewer and the camera's world size are also untested. The loading bar is a particular gap: the screen text cannot show how full a bar is, so its progress cannot be checked. I want tests for each of these behaviours, so that regressions show up as readable failures.

The tests drive the game through Play and read back a text rendering of the screen from Host. That rendering lists every active RectTransform object that has no TextMeshProUGUI component. Each one appears as its name, with the sprite name in brackets when it has an Image with a sprite. A loading bar is an Image whose fillAmount moves from empty to full, and the rendering ignores that value. A bar at the start of loading looks the same as one near the end, so I cannot assert on progress at all. This is the one gap that needs a change to the harness and not just new tests.

I will make the rendering report the fill when an Image's fillAmount is below 1. It will print the name followed by the rounded percentage in brackets, for example FillBar[30%]. I considered exposing the Image to the tests and asserting on fillAmount directly. Keeping it in the screen text is better, because the tests then read the way a player sees the screen, like every other assertion in this suite. The check is strictly below 1, so a full Image falls through to the existing sprite-or-name branch. Ordinary images and any existing assertions on sprite names should therefore render as before. A fillAmount of 0 still prints, as [0%], which is the state I want to see at the very start of loading.

With that in place, the new tests pin down concrete numbers the game already produces:
- Loading screen: the bar starts at 0%, reads 30% after 0.02 seconds, and the spinner is drawn turned 12 degrees. Level L_1 is loaded 0.04 seconds later.
- Logo: it turns 50 degrees over half a second.
- Log viewer: a Debug.Log message shows up as gui text.
- Camera: the world height is 20, and the width is 20 scaled by 720 over 1280.
- Camera easing: the orthographic size is 7 in the level and eases to 10 after a loss.

The shop test starts with 400 coins:
- A drag of -280 snaps the carousel to -300 and shows DIPPY.
- Liking opens the game URL and sets Hero_1.
- Buying MAUY at 300 leaves 100 coins and sets HeroCnt to 2. It blocks input with a BlockPanel during the unlock animation, then offers SELECT.
- Selecting and playing stores Pid 2.
- The freeze booster costs 50.
- Share opens a URL with the expected text prefix.
- The tabs and the coin shop panels toggle, and Home returns to LevelMap.

A separate test checks that the coin-shop video adds 100 coins, counts the label up to the new total, closes the panel and saves the coins.

For purchases, I only assert observable outcomes. The inventory query reports 0 purchases and 4 skus. Purchase attempts in the test store credit no coins and log a purchaseFailedEvent. Restore from settings does not log a restore and leaves no-ads off. For achievements, a saved knock-out count of 9 means one win crosses both the BUMPED_10 and COINS_100 thresholds. The edge case is repetition: a second win must not report them again, so I assert exactly one report each. Starting again on the same save folder must read the achievements back.

The arena test covers several edge cases:
- Falling out moves at least one wall block to y -35, and reviving with the video restores every block to its recorded position and uses up the incentivized ad.
- With freeze active, an enemy placed near the top edge and moving up at 4 has its vertical speed brought below 2 within 0.1 seconds.
- A StarParticle effect destroys itself within 1.6 seconds.